In the preset symbol panel, clicking a colour in the colour strip before any symbol has been chosen does not carry over to the next symbol. The colour only applies once a symbol is already selected. Users who pick the colour first should see the next symbol they choose, and the symbol they then place on the page, in that colour.

The view model's colour setter maps the picked colour to a PresetSymbolColor name. It then writes that name straight onto _presetSymbolService.SelectedPresetSymbol.Color and records the change through ChangePresetSymbol. When nothing has been selected yet, SelectedPresetSymbol is probably null, so the early choice never takes effect. The fix is to create a PresetToolWindowSettings when the service has none, seeding it with the stored size from _presetToolSettings.Size, and then set the colour on it. Null-coalescing assignment means an existing selection is left as it is. I still need to check that picking a symbol afterwards keeps the colour already on this object rather than resetting it. That is what makes the choice stick, and it is the part that needs a careful look.

For the Mac UI test, I'll move the colour click so it happens before the Common tab and the symbol click. The colour-strip lookup with its nine cells moves too, and we still click the fifth cell. The test then checks that after the symbol is picked the selected symbol's colour is "red", and the later step still expects the placed mark to be red. That pins down the new ordering.